The parameter wrapper and the code around it report results with a status vocabulary of its own: names like Succeeded, FailInvalidData, FailObjectDoesNotExist, FailNoValue and NotImplemented. Other parts of the code use different names for the same outcome, such as NotValid, NoSuchParameter or NotFound. Callers cannot rely on one name per outcome, and the codes do not line up with the shared result set the rest of the project is moving to (kOk, kInvalidData, kNotFound and so on). Every get, set and remove path should report its outcomes through that shared set, with the same behaviour as today.

In this class every getParameter, setParameter and remove method returns a status. The getters for double, bool, int and string all return FailInvalidData for a null element. They call the virtual getParameter with bCreateIfNotExist set to false and return FailObjectDoesNotExist if no parameter comes back. The double getter alone checks HasValue and returns FailNoValue. The bool and int getters read AsInteger unconditionally. The string getter substitutes an empty string for a missing value. The setters ask for creation and return FailInvalidData both for bad input and when no parameter can be obtained. They return Succeeded after calling Set without looking at its result. The virtual getParameter and remove return NotImplemented.

The problem is the naming, not the logic. Across the code the same outcome goes by several names: invalid input is FailInvalidData here, NotValid in the graphics-override code and FailInvalidResource in the string resource code. "Absent" is FailObjectDoesNotExist, NoSuchParameter or NotFound, depending on the file. I want one shared result set: kOk, kInvalidData, kNotFound, kFail, kParameterHasNoValue and kNotImplementedYet. In this class the mapping is one-to-one per call site: Succeeded becomes kOk, FailInvalidData becomes kInvalidData, FailObjectDoesNotExist becomes kNotFound, FailNoValue becomes kParameterHasNoValue, and NotImplemented becomes kNotImplementedYet.

I could keep the old members as aliases with the same underlying values. That would leave two vocabularies in circulation, and a switch that lists both spellings of one value does not compile. So I rename outright and update every use. That includes the comparisons in the list and converted-string helpers, which test status against Succeeded before continuing. Those must now test against kOk, or they would stop compiling once the old member is gone. The enum definition itself probably changes in another file. I still need to check whether any values are marshalled to native code, because then the numeric values matter as well as the names.

Some distinctions collapse. FailInvalidResource in the string resource reset becomes kInvalidData, and NoSuchParameter in the definition lookup becomes kNotFound. Any caller that branched on those specific codes has to be checked, because it will now see the general code. The related Modules value Revit also moves to kBrxBase_Project in the override code, so I have to sweep all uses of that enum too.

Behaviour in this class must stay exactly as it is. Null checks, the HasValue check confined to the double getter, the empty-string substitution and the create-if-missing flag for setters all keep their current order and conditions. Only the returned names change. I also need a project-wide search for any remaining reference to the old member names, including string comparisons or logging that prints enum names.

Tests should pin down each path in this class against the new names. A null element gives kInvalidData from every getter and setter. A null value array or string gives kInvalidData from the corresponding setter. A missing parameter in a getter gives kNotFound. A double parameter with no value gives kParameterHasNoValue. A setter whose parameter cannot be obtained gives kInvalidData. The successful paths give kOk. The base virtual getParameter and remove give kNotImplementedYet. A check that the string getter still yields an empty string rather than null on success would guard the unchanged behaviour.